Tag collections can write simulated values into an external historian, but nothing clears what was written. Re-running a scenario leaves stale values in the PI archive. Users need a tag-collection API operation that deletes the mapped tags' historian values from a given date and time onward.

The OSI PI provider can write tag values and, earlier in the file, check the database connection through CheckDatabaseConnection and resolve attributes with FetchAttributeFromAFServer and IsPIPointValid. Nothing removes values once they are archived, so I'm adding a DeleteHistory that mirrors how WriteTags is threaded through. That means the provider interface, the historian source that maps ITagMappings to an ObjectId-keyed dictionary, the tag collection (which requires a provider), and a "DeleteHistory" API request that takes the start date string. In the provider I only act on a successful connection result, and I skip attributes that are null or have no valid PI point rather than failing the whole batch.

For the deletion itself I call PIPoint.ReplaceValues over a range from startTime to AFTime.MaxValue with an empty list. My understanding is that this clears the range. It avoids reading values first and deleting them one by one. A test should check that values before startTime survive, that later ones are gone, and that an unresolvable tag is skipped.